The spectral bands processing controller no longer fits the rest of the condition-monitoring post-processing code. The composite band spectrum and band aggregation extraction controllers, the shared band calculation data, and the data flag names have all been renamed and moved into the post-processing namespaces. This controller still refers to the old names and the old processing-controller interface, and it still raises the old missing-measure flag. So it no longer builds with its siblings. It should use the current types, interface and flag names while producing exactly the same outputs and flags as today.

Today the controller takes a CmSpectralBandsProcessing. It creates one composite spectrum controller for each active composite band spectrum entity, and one extraction controller for every band aggregation extraction. In PerformProcessing it builds a calculation data object from the enabled input spectra. That object has one row per spectrum and one cell per frequency band. If the object has no data, the controller returns without producing any output. Otherwise it passes the object to every sub-controller. A missing input spectrum flags the whole calculation as MissingMeasure and adds no cells for that row. A missing band peak flags only its cell, and the spectrum slice for that cell is still filled.

The problem is that everything around this class has moved. The composite spectrum controller now lives under the CompositeBandSpectrump post-processing namespace as CmCompositeSpectrumController. The band aggregation extraction controller lives under BandAggregationExtraction. Both now take a CmSpectrumBuildingBlock in PerformProcessing. The sibling SpectralLinesProcessingController now implements ICmProcessingController and raises MissingInputData where it used to raise MissingMeasure. This class still names BandCalculationData, SpectrumRowInfo, BandDataCell, BandCellInfo, the old controller names, IProcessingController and DataFlags.MissingMeasure. None of those match the renamed code any more.

I treat this as a straight rename and leave the logic alone. I switch the interface to ICmProcessingController, and the controller lists and their ForEach delegates to the new controller types. The calculation data becomes CmSpectrumBuildingBlock, the row header becomes CmSpectrumHeader, the band header becomes CmBandHeader, and the data cell becomes CmBandPeakDataCell. Both missing-data flag sites become MissingInputData. I also add usings for the post-processing namespaces and for LantariaCmPostProcessing, which is probably where the building block and cell types live. I could put an adapter or type aliases in this class to keep the old names. That would leave it as the only place still speaking the old vocabulary, so I prefer to match the siblings. The CompositeBandSpectrump spelling is odd, but that namespace already exists elsewhere, so I reference it as it is.

The calculation has to keep its current shape. Rows keep following the order of the enabled input spectra, and columns keep following FrequencyBands, so the indexes still line up with the configuration. The sampling mode passed to each cell still comes from the building block's SamplingSettings, not from the spectrum being processed. Only active composite entities get a controller, while every extraction gets one. I also need to confirm that MissingInputData carries the same meaning that MissingMeasure did for downstream consumers, since the flag now has a different name.

Beyond this file, whatever collects processing controllers probably needs to accept ICmProcessingController, and that still needs a look. The peak hold controller also changes its calculator type. Since this class constructs the new controllers directly, their constructors must take the same configuration entities as before, CmCompositeBandSpectrumDataEntity and CmBandAggregationExtraction.

A test should pin down several things. First, no data produces no output. Second, a missing input spectrum sets MissingInputData on SpectraDataFlags and adds no cells for that row. Third, a missing band peak sets MissingInputData on the cell but still fills its spectrum slice. Fourth, inactive composite entities produce no output. Finally, an extraction yields one scalar for Avg and up to two items for Max or Min, all driven through this controller.